The route review's team performance button has no test coverage. The review flow test already opens a completed run's review and checks its share page, but it never checks the team button. That button should open the team performance screen for the selected room. The screen should load that room's page and show the team's name, here "Team Ski-club Anna, Arabba". Without such a check, a break in that path would go unnoticed.

Right now the test opens the review from the map's "Completed Routes" menu. It checks that the performance page loads with a 200 and that ShareURL produces the expected share text, and then it stops. I want to continue the same flow. I go back until the screen is GLMapActivity, set SELECTEDROOMID to "1" through ProjectUtility.SetConfigString, and tap TeamPerformanceButton, which I reach via Map3D's glreviewText field. I then wait for TeamPerformanceActivity and for a "page:" console line carrying PerformanceTeamURL formatted with 1 and a (200). Last, I check the console for the team-name text line. I record the console offset just before the tap so that earlier page lines cannot satisfy these checks.

There is a likely interference to handle. The review's graph may show a hint overlay that sits over the review controls and swallows the tap. The simplest fix is to set the NGraph config to 0 in OpenReview, so the hint never appears for any review opened there. That is better than dismissing the hint in each test. Probably related: animations and replies run on the thread pool, and a starved pool stalls them. The raised minimum pool size should therefore live in the shared app setup, not in the map-screen tests' static constructor, so this longer flow doesn't time out. A separate POI test also gets a wait for its first tab to list.